The list screen's footer shows its "no results" view all the time, even when groups are listed. It should appear only when nothing is listed: no groups at all, or none for the chosen filter. Otherwise it reads as an empty state under real content.

Today the ListView binds its Footer to "." and the FooterTemplate always builds a NoResultsView with a 40.0 height. Nothing in the footer looks at whether any groups are present. So the footer renders unconditionally, and the empty-state message sits under a populated list. The cause is that visibility is never tied to the data.

I want the footer hidden by default and turned on by a DataTrigger bound to "Groups.Count" with Value 0. Because the footer binds to the page's context, that path should reach the same Groups collection the list shows. That collection probably holds the filtered groups, so a filter with no matches also shows the footer, and I should confirm it raises count changes. I keep this in XAML-style trigger form in the template rather than toggling it from code-behind, so the footer follows the collection as it refreshes.

Tests should pin down both cases. A screen with no cards, such as the house guide's "This week", shows its no-results text. The populated card list must not show that text.